When a downloaded server save fails to load, for example because its checksum does not match, the player's current progress should stay as it was. Today the game seems to discard it and start fresh data, so players lose coins and progress.

In ReplaceDataWithDownloadedSave I keep a copy of the current `_json` as `old` before trying the downloaded save. If the download fails, I revert by calling TryLoadingDataFile with `old`. That loader expects checksum+json, the same layout as the save file, where the first 12 characters are the checksum. `_json` is plain json, so the revert probably fails its own check too. The code then falls into the "creating new data" branch and wipes the player. The simplest fix is to put HelperMethods.GetValidatingMessageHash(old) in front of `old` at the revert call. I prefer that to changing what `_json` holds, which other code probably relies on. I also update the comment to say this.

While I am in the loader, I make sure a failed checksum read sets `success` to false. I also wrap the StreamReader and StreamWriter instances in `using` so they are released on exceptions.

The test lets the server name the player and then sets `numCoins` to 4321. It plants a server save with a bad checksum, triggers SaveData(true), and waits for `_cloudSyncCount`. It then asserts the coins are still 4321.